The comments in the GDPR config popup's partner-link setup claim that partner cells appear only for the Philippines. That is misleading, because the branch is driven by the GDPR time-zone flag. Readers should learn the real condition from the comments so they do not mistake it for a country check.

SetPartnerLinkList branches on GRGameManager.Instance.GDPRService.IsGDPRTimeZone. When that is true, it builds a partner link cell for each entry from GetGDPRPartnerLinks, using the localized title and a URL formed from ConstantR.RealBaseUrl. Otherwise it turns on _disableImageObject and leaves the list empty. The block comment says "only the PH region", and the inline Korean remarks on the if and else branches say the same thing, Philippines or not Philippines. Nothing in this method checks a country. The flag's name points to a GDPR time-zone test, so the comments are probably stale or just wrong.

I will rewrite the block comment to say that partner cells are made only where the GDPR applies, according to the service's time-zone flag, and that everywhere else the disable overlay shows and the list stays empty. I will delete the inline branch remarks rather than translate them, since they would only repeat the wrong claim. The behaviour does not change, so no test is needed. How IsGDPRTimeZone is actually computed still needs a look in GDPRService.